The oscillator land-pattern calculation checks the pad and pin 1 shape settings against a square value. The other calculation modules are moving to one shared set of shape, layer and mapping values, so this check may not match how rectangular pads are now selected. It should respond to the rectangular setting the same way the other modules do.

Right now, when `ThisDoc.Proc.Setting.PadShape` equals `PadShape.Square`, the code sets `LandPatrn.Warn.Trim4Obl` to the negation of `Calculations.CanPadBeO(X1, Y1)`. It copies that into `PadShapeChanged` and, if set, switches the setting to `PadShape.Oblong`. A second block does the same for `Pin1Shape` on the same X1 and Y1, overwriting both warnings from the first block. The IPC, quad and header modules are being moved off their own constants (`Process.Pads.RECT`, `PadStyleConstants`, `LyrNum` and others) onto shared enums, with `PadShape.Rect` standing for a rectangular pad. Square is probably not the value users pick for rectangular pads anymore, so these branches would likely never run.

I'll change only the two comparisons to `PadShape.Rect`. I'll leave the bodies, the oblong fallback and the overwrite order as they are. I still need to check whether anything else in this module compares against `Square`. A test should confirm that a Rect pad or pin 1 setting enters these branches and a non-Rect setting does not.